The payment command handlers and the shared payment service do not agree on the names of the payment outcome statuses. Some code uses Error, Waiting and PaidWithNonFiscalReceiptError. The service uses Success, Fail and SuccessWithoutNonFiscalReceipt. The non-fiscal cheque print modes have the same problem. As a result, the command processor no longer builds against the common enums. The payment-type references are also unclear about which definition they mean.

Every handler and the service should use the status and mode names that the common enums define. Each handler must keep the same behaviour: partial tender, completed payment, payment without a printed receipt, and failure.

Right now this handler starts with the status set to the old error value. It sets the old "waiting" value once the edit session with the tender is submitted. If the cash register is exceeded (state 2), closed (state 0) or never opened, it falls back to the error value with a matching InternalMessage. The final switch then turns the status into a command result. Waiting and PaidSuccess both return Ok, but NeedIncassation is computed only for PaidSuccess. The receipt-failure status returns Ok with NonFiscalReceiptPrintedError set. Error returns commandResult.Error with the message. The payment service, which produces these statuses, already uses its own set of names: Success, Fail and SuccessWithoutNonFiscalReceipt. The handlers switch on yet another set. The cause is the naming mismatch, not the logic.

I will align everything on the member names in Brarovo.Front.Api.TordeNo.Common.Enums. Error becomes Failed, Waiting becomes PaymentWasAdded, and the receipt-failure case becomes PaidSuccessButNotPrintedNonFiscalReceipt. In the service, Success becomes PaidSuccess and Fail becomes Failed. I could instead add extra aliases or a second enum to the common project, but that would keep two names for one outcome, and the mismatch would come back. It is better to keep one vocabulary and update the callers.

Each file also imports more than one namespace that probably defines PaymentTypes. To avoid an ambiguous reference, I will add a using alias that points PaymentTypes at the Common.Enums type. One handler already spells PayOrderStatus out in full for a similar reason. I will leave that one as it is and just update its member names, because qualifying every use already avoids the ambiguity an alias would fix.

The behaviour must not shift during the rename. PaymentWasAdded has to keep sitting next to PaidSuccess in the switch and still return Ok. The NeedIncassation check must still compare only against PaidSuccess, so a partial tender never triggers cash collection. The initial value and all three cash-register failure branches must map to Failed, so that an unexpected path still ends in Error and not in silence. In the service, the print result has to keep downgrading only to the not-printed status and never to Failed, because the order is already paid at that point. The NonFiscalChequePrintModes values become PrintReceiptCheque, Print and ThrowErrorOnPrint, with the same branches underneath them. Other handlers that switch on PayOrderStatus need the same treatment, and I still need to check the remaining files for leftover old names.

Tests should pin down the mapping for each status:
- PaymentWasAdded gives Ok with NeedIncassation false.
- PaidSuccess gives Ok, with NeedIncassation driven by the cash limit.
- The not-printed status gives Ok with NonFiscalReceiptPrintedError true.
- Failed gives an error carrying the cash-shift-exceeded, session-closed or fiscal-printer-unavailable message, depending on the register state.
- The service returns PaidSuccess when printing is disabled, and the not-printed status when print mode is ThrowErrorOnPrint.